With the eye-clinic template tool, pressing the mouse asks the host for the template text right away, and the host may open a dialog at that moment. Placing the template should then behave properly. The host should be asked on release, and the text should still land where the user clicked.

Right now OnMouseDown calls Adapter.Request with the EyeClinicTemplate type and drawArea.No, assigns the result to Text, and then runs the base text tool's mouse-down. If the host opens a dialog inside that request, the press is still going on when the dialog appears, and the rest of the press/move/release sequence probably gets confused. The stamp tool and the tool placed like the medical-act tool have the same problem, and I'm moving them to release as well, so all three behave the same way.

I'll make OnMouseDown empty. OnMouseUp will do the request and set Text, then call base.OnMouseDown so the text is placed at the release point, and then call base.OnMouseUp to finish. Because the base down no longer runs on the real press, I'm adding an OnMouseMove that only sets drawArea.Cursor. That way moves between press and release don't start any base behaviour. DrawArea also needs to stop sending the move and release of an edit that BeginEdit cancelled, or a cancelled click would still reach the host. A test should check that a single click asks the host once, on release, and places the text at the release point. A second test should check that a cancelled edit never asks the host.